After loading a save made just as a quest was completing, that quest can end up in both the active and the inactive lists at once. The restored state should put each quest in exactly one list, so the quest log does not show duplicates and stays consistent after the replayed completion.

When restoring, QuestManager fills m_ActiveQuests from the active set, and the comment says that list takes only enabled quests. The inactive list, though, is built from every quest in m_Quests whose complete flag is set, sorted by descending activateTime. A quest saved at the moment it completed reports complete yet is still enabled, so it lands in both lists. When its Complete is replayed it is moved to the inactive list again, probably producing a duplicate entry there.

The fix is to require both complete and !enabled for the inactive list, which mirrors the active list's rule and leaves the still-enabled quest for the replayed Complete to move. I'd rather do that than de-duplicate at move time, since this keeps the load path's invariant explicit. I'll update the comment too. A test should load a quest that is complete but enabled, replay Complete, and check that it appears once, in the inactive list only.